Importing the per-language classification data fails or drops the English name: the importer reads a "nbClfING" field, but the classification language table names that column differently. Also, opening Button3, BtnEspeciales or the championship selection rebuilds the language base each time. It should load once per session.

In the classification language table, DsBaseIdiomasClf gets a column that is spelled "nClfING". Its siblings are "nbClf" and "abrClf", so "nb" is the naming pattern. The importer in FuncionesImportarDatos reads drIdiomasClf(j)("nbClfING"). That lookup does not match the misnamed column, so the English name never gets through. Renaming the column to "nbClfING" fits both the pattern and the reader. That is better than changing the reader to use the odd name. Anything else that still uses "nClfING" probably needs a check. The importer's insert also gains an extra empty value just before the language value, so its column count should be checked against the target table.

CrearBaseIdiomas calls CrearTablasIdiomasXMl every time. Several entry points call it: Button3, BtnEspeciales and the championship pick. My plan is to return early when DsBaseIdiomasPaises already holds "IdiomasPaises". I am using that table as the marker on the assumption that it is built along with the rest. A test should cover two things: a second call makes no change to the tables, and an imported row carries the English classification name.